The presentation parsing code does not agree on one XML reader type. Slide show properties take one wrapper, shape targets another, math properties a third, and pen colours a fourth. Each exposes the underlying reader differently, and namespace constants are spelled inconsistently. Parsers for parent elements hand their reader to child parsers, so this mismatch stops the code from building cleanly and makes it hard to maintain. The slide show properties parser should use the same shared reader and namespace constants as its children. It must still read loop, animation, narration, timing, slide list, show mode and pen colour as before.

ShowProperties today is built from an XmlDocumentReader and calls HasAttributes, GetAttribute, IsStartElement, LocalName, NamespaceURI and Read directly on it. It first reads the four boolean attributes (loop, showAnimation, showNarration, useTimings) from the current node. It then loops forward, building a slide list from sldAll, sldRg or custShow, a show mode from presentation, browse or kiosk, and a PenColor from penClr. The loop stops when it sits on the showPr end element, or on an empty showPr. The reader object is passed straight into AllSlides, SlideRange, CustomShow, the three show mode classes and PenColor. That means this class cannot pick its reader type on its own. It has to match whatever those constructors accept.

The surrounding parsers are moving to one shared type, InternalXmlReader. It exposes the framework reader through an XmlReader property. ShredTransition, RadicalProperties, ShapeTarget and PenColor all take it now. PenColor in particular receives the reader from here, so ShowProperties has to hand over an InternalXmlReader or it won't compile. The namespace constants are also moving to Pascal case (Namespace.P, Namespace.A, Namespace.P14, Namespace.M), and the old lower-case names go away. The old using for the Xml.Parser namespace becomes dead and can be dropped.

I could add members to InternalXmlReader that forward LocalName, GetAttribute and the rest, which would keep call sites short. But the other converted parsers already go through reader.XmlReader explicitly. Copying that pattern keeps the wrapper thin and makes every class read the same way, so I'll route each access through reader.XmlReader and leave the logic untouched. The attribute handling, the order of the element checks, the last-one-wins replacement of slideList and showMode, and the end-of-showPr test that runs after the child checks on every pass all stay as they are.

The penClr branch needs care. Its namespace check now compares against Namespace.A rather than the presentation namespace. That only makes sense if penClr really appears in that namespace in the documents we read and write. I still need to check the schema and ShowProperties' own writer for how penClr is qualified. If documents put penClr in the presentation namespace, this check would never match, and the pen colour would be silently lost on load with no error. The colour children inside it (hslClr, prstClr, schemeClr and so on) are matched against Namespace.A by PenColor itself. That part is separate from how penClr itself is qualified.

Edge cases to keep in mind. A self-closing showPr must still end the loop on the first pass without reading past it, and the break check still handles that. A missing attribute comes back from GetAttribute as null or empty, and by the existing comment that leaves the flag false. The penClr branch checks the name before IsStartElement, so an end tag for penClr just falls through. Everything else this file calls with the reader must also accept InternalXmlReader: AllSlides, SlideRange, CustomShow, the three show mode classes, and whoever constructs ShowProperties. I expect those are converted alongside, but I'll verify each one.

For tests, I'd load a showPr carrying all four attributes and check each flag. I'd add one with no attributes to confirm they default to false, and one with each slide-list and show-mode child to confirm the right type is built. A self-closing showPr followed by sibling content should confirm the reader stops on showPr. The most important test is a round trip with a penClr holding a colour: write it out, read it back, and check the colour survives. That pins down whichever namespace penClr is expected in.